The raid guide and the decoration-placing guide cannot be played through. For the raid guide, the window that lists the raid chapters is needed. For the decoration guide, the window that picks a working mine for a decoration is needed, along with its yes/no confirmation. Without these, the guide's pointing gesture has nothing to aim at.

The wanted outcome for raids: tapping the raid entry lists the chapters, and the first chapter opens its battle.

The wanted outcome for decorations: the decoration leaves the bag and is recorded on the chosen mine.

Both guides should finish and be saved as done.

The guide tests in this file drive a headless run with taps and waits. They check the dialog text, where the gesture points, which window opens and that the guide step is saved. For raids, the guide has to point at a chapter cell inside the raid window, and that cell must open a BattleWindow. For decorations, the guide moves in steps. It points at the bag entry, then at a mine cell in the decoration window, then at the sure button of a confirm alert. Each of those targets has to exist under a stable path, for example RaidWindow/RaidNode/chapterList/chapter1/bg. The gesture resolves that path by name, so I name each raid chapter cell "chapter" plus its number. A GetCellNode lookup for the guide uses the same names.

For decorations, I list the activated mines and tag each cell with its mantoId. Choosing a mine opens a general AlertConfirmWindow rather than placing the decoration at once. The confirm step is what the guide points at last. Only the sure action takes one decoration out of the bag and sets "mantoDecoration" plus the mine id to the decoration id. It sets the value by adding the difference, so any earlier decoration on that mine is replaced, not added to. The window also posts a guide notification with the chosen mine, so the guide can move on. Cancel simply closes the alert and changes nothing.

The tests seed a bag with decoration1 set to 1 and mine 1 with status 2. After the guide, a fresh login must show decoration1 at 0 and mantoDecoration1 at 1. That checks the saved state, not only the screen. The raid test checks that the battle window opens from chapter 1. Both tests assert the saved guide ids, 510 and 511.